The battle tests do not check what happens when a player attacks an enemy base from that base's world-map popup. A low-level commander should get the "指挥官不足30级，无法发起基地战" alert, with no exception. This needs an end-to-end test against the server so regressions are caught.

The existing battle tests start a server with Run.WithServer, drive a client through a script of UI commands, and check the dumped screen text, always asserting that no "[Exception]" appears. None of them opens an enemy planet's popup and presses its attack button. That leaves the commander-level gate on base battles, which is the alert text "指挥官不足30级，无法发起基地战", unchecked. I will add one more test in the same style instead of a unit test, because the gate is what the player actually sees after a round trip through the UI.

The script enters the city with Run.IntoCity, clicks Btn_Next and ButtonWorld, and waits. It then taps 3.Rigel twice: when a cell is already chosen, a tap only clears the choice, the same behaviour WorldTests deals with. After that it clicks _btnAtk. The test checks three things: the _PD_enemy popup shows the name "Rigel", so we really reached the enemy popup; the AlertOK dialog shows the level-gate message; and no exception occurs.